When invoices are sent to QuickBooks, any invoice whose type is Regular, Purchase or Adjustment is dropped without a trace. The back office marks invoices with these kinds, so they never reach the ledger. Each of them needs to be added as a new invoice, the same as AddNew.

TransferInvoice goes through the group items and casts each Invoice. It then switches on InvoiceType. AddNew goes to AddInvoice, Update goes to its own branch, and any type outside the three cases falls out of the switch without a log entry, as the summary comment admits. The back office sends the kind of invoice (Regular, Purchase, Adjustment) rather than an operation, so those invoices are ignored. The fix is to stack those three cases onto the AddNew label so they all call AddInvoice. I'd rather do that than add a default branch, because a default would also catch types I haven't considered.

The summary comment needs trimming so it no longer says that unknown invoice types are skipped. I'll add a short note at the switch explaining why the kinds are treated as adds. Other group types are still skipped. A test should send one invoice of each kind and check that AddInvoice runs for each. It should also confirm that Update still takes its own path.